The indicator creation and save code no longer builds against the current RenmeLix Analysis and Utility libraries. Their enumerations now use short member names, such as Forced and Automatic for the execution condition, Critical for the error level, Continuous for the range type and Bar for the chart type. The old prefixed names like ecv_formulaExecutionCondition_ForceUpdate and ecv_ErrorLevel_High are gone. The project needs to compile again while keeping the same behaviour: the forced recompute followed by a return to normal updating, the same severity on the thrown exceptions, continuous-range handling, and basic bar charts for indicators.

This class references several enumerations from the RenmeLix libraries by their old, prefixed member names. The refresh routine does four things in order: it clears ComputationsSuspended, sets CurrentExecutionConditions to ecv_formulaExecutionCondition_ForceUpdate, calls UpdateAnalysis(false), and then puts the condition back to ecv_formulaExecutionCondition_Normal. Every catch block, in saving, indicator creation, assumption creation, attribute creation and chart creation, wraps the failure in a specific exception with ecv_ErrorLevel.ecv_ErrorLevel_High. The assumption code tests for ecv_RangeType_ContinuousRange before casting to ICVContinuousRange. The chart code creates and types charts as ecv_ChartType_BarBasic.

The libraries now expose short names, so none of these references resolve. I am not adding anything. I only need to point each reference at the matching new member. Execution conditions map to Forced and Automatic. Continuous range maps to Continuous. Bar charts map to Bar. The error level is the one that needs judgement. The old names across the project are inconsistent: ecv_ErrorLevel_High here, ecv_ERROR and plain Error elsewhere, and ecv_ErrorLevelStop and ecv_ErrorLevel_Fatal for the stopping failures. The new set appears to separate Critical from Fatal. The High and Error-style levels become Critical, and the Stop and Fatal ones become Fatal. That keeps each call site's relative severity as it was, instead of collapsing everything into one level.

I considered adding a using directive and writing bare names, which some sibling files already do. I am keeping the fully qualified RenmeLix.Analysis and RenmeLix.Utility prefixes this file already uses. That keeps the edit to the member names only and avoids creating new ambiguities in the file.

The ordering in the refresh routine matters more than the names. The comment says ForceUpdate must be set before UpdateAnalysis and reset afterwards, or every later update recomputes everything. After the rename, the reset has to go to Automatic, which is the counterpart of the old Normal, and not to some other condition. That bracket must stay intact. The comments in that routine still say "ForceUpdate" and "Normal". Updating them to the new names would be nice, but they remain understandable. The null cases in the catch blocks do not change: assumption, att and chart can still be null when the message helpers run if the failure comes early. The rename has no effect on that.

The same rename has to happen wherever these enums appear. Other files use the stacked chart type, which becomes Stacked. The range switch maps Boolean, Number and String to ChoiceBoolean, ChoiceNumber and ChoiceString. The ArcException sites use the old error level. Some now-unused using directives can also go. I should search the whole project for any remaining ecv_ prefixed member names. Anything left will break the build, and a missed one in a rarely compiled configuration would be easy to overlook.

Tests should confirm the project builds. Beyond that, the refresh routine should leave CurrentExecutionConditions at Automatic after it returns. A continuous-range assumption should still take the ICVContinuousRange branch. Indicator charts should come out with type Bar, both on first creation and on re-creation after removal. Each of the creation exceptions should carry ErrorLevel Critical with its inner exception and DisplayMessage preserved, so that any severity-dependent handling downstream behaves as before.